The per-direction channel limits are written as bare 32s in more than one place. That lets the limit check in the "add channel" path drift from the one in the device-adding path. Both directions should take their limit from a single shared definition so the limits stay consistent and are easy to change.

Before adding a channel, the code reads the current counts for each direction. For the KNX-to-EnOcean direction it checks numOf_KNXtoENO_channels >= 32 and shows pop-up text89. For the other direction it checks numOf_ENOtoKNX_channels >= 32 and shows text88. In both cases it returns null. The same bare 32 also sets the boundary where devices are added, where the start index plus the channel count must not exceed it. Other bare values are repeated elsewhere too: 253 for communication objects, 0xF6, 5 chip IDs per channel, 15, and 38. If one copy changed without the others, the two paths would accept different numbers of channels.

I am replacing each literal with its own named constant on the shared Constants class, MAX_KNXtoENO_CHANNELS and MAX_ENOtoKNX_CHANNELS. I keep the two separate, even though both are 32 today, because the directions are conceptually independent and the device path already tells them apart. The ">=" comparisons and the messages stay exactly as they are. A test should confirm that adding a channel is refused when a direction already holds the maximum number of channels, and still allowed one below the maximum.